The Biome_01 height generator still reads its block sizes, wrap period and interpolation step from `VLock`, `Voxelmap` and `TerrainFacade`. That leaves it tied to older types, while the terrain code is moving its block geometry and voxel-type definitions elsewhere. The generator should take its world width, per-block cell size and air voxel type from the current voxel-data definitions. It must keep producing the same heightmap, with the same noise wrap period and the same bilinear weighting. Biome output must not shift or seam while the rest of the terrain system moves over.

Today the routine computes the block's world offset in bitmap cells as `(vlock.VLockX % VLock.SIZE_16k) * Voxelmap.BitmapDimension`, and does the same for Z. It iterates `h` and `w` over `Voxelmap.BitmapDimension`. It bilinearly blends the four corner weights `ul, ur, ll, lr` with `VLock.UV_FLOAT_FRACTION` as the per-cell step. When no blend applies, the default surface type is `TerrainFacade.VoxelType.AIR`. All of these constants come from types the terrain system is moving away from, so I want to rebase them onto `VLockData` and the standalone `VoxelType` enum.

I'll map `SIZE_16k` to `VLockData.WORLD_WIDE` and `BitmapDimension` to `VLockData.XZ_SIZE`. I'll replace `UV_FLOAT_FRACTION` with an inline `1f / VLockData.XZ_SIZE` and not add a new fraction constant. That ties the step directly to the loop bound, so the weights can't drift if the size changes. The catch is that this only keeps output identical if `UV_FLOAT_FRACTION` really equalled `1/BitmapDimension`. The same applies to `WORLD_WIDE` and `SIZE_16k`, and to `XZ_SIZE` and `BitmapDimension`. I still need to confirm those values. `1f / XZ_SIZE` has to stay a float division, hence the `1f`. One more edge case: a negative `VLockX` gives a negative remainder in C#. That behaviour doesn't change here. I'll also update the wrap comment and switch the air type to `VoxelType.Air`, casting to `Byte` as before.

Other biome generators and callers of the old constants probably need the same treatment, and that still needs a look across the project. A test should generate a block at a fixed `VLockX/VLockZ` with known corner weights and compare it to a heightmap captured before the change. It should also check that blocks `WORLD_WIDE` apart produce identical noise. Finally, it should check that all-zero weights leave the surface type as air.